The controller find service wrapper has no managed way to receive search results. A caller cannot register a delegate to be told the status of each search, cannot ask how many controllers the searches since the last clearInfo have found, and cannot read the record of each one. Callers who want to list the controllers on the network therefore have no usable path. The managed class should expose all three. On failure the caller's existing count or array must be left as it was, so a failed query never hands out partial results.

The find service wrapper already turns native JalderiaStatus codes into VapiStatus by assigning the cast value to retVapiStatus.val. It does not expose the callback or the result queries. The other service wrappers have the same gap, and they are getting the same treatment: an addCallback that stores the delegate in the static callBackFunc before it calls the native arm function, so the first event already has a target. I follow that ordering in setCallbackFunc. It stores func first and then calls AppCommControllerFindService_setCallback on _uthis.

For the count, I read the value into a local int through a pointer and copy it into the ref parameter only when the status is JALDERIA_SUCCESS. The header getters in the logging services hand out their wrapper whatever the status. Here the doc comment promises that the ref stays untouched on failure, so I hold it to that promise.

For the records, I fetch the count again instead of trusting a number the caller passes in. If that call fails, the array is sized zero. I then build one VapiCommSystemInfo per index and fill it with AppCommControllerFindService_getControllerInfo through getPtr(). The loop stops at the first status that is not success, and infoArray is assigned only if every step succeeded, so the caller never gets a half-filled array. Each wrapper owns its own block, which makes the records outlive later searches. I still need to check that VapiCommSystemInfo's default constructor allocates and owns that block, and that the native entry points are declared with these signatures.

Tests should cover several cases. A failed count leaves both the count and the array as they were. A mid-loop failure leaves the array untouched and returns that status. A count of zero yields an empty array with SUCCESS. The delegate is already set when the first callback fires.